The level-select test doesn't check the unlock thresholds at their exact boundaries. The stag button is only checked at 8 played levels, and the zebra page lock only at 6. An off-by-one in either unlock rule would pass. The test should pin each threshold exactly.

Right now `LevelButtonsAndPagesOpenAtTheirThresholds` sets PlayedLevels to 6 and checks two things: that the stag button at (724,450,184,184) is absent and that "zebrabglock(" is drawn. It then jumps straight to 8 and checks that the stag button is present and the zebra page is unlocked. The value 7 is never tried. So if the stag button wrongly needed 8, or the zebra page wrongly opened at 7, the test would still pass. I'll restructure it to step through 6, 7 and 8. At 6 the stag button is absent. At 7 the stag button is present and the zebra page is still locked. At 8 the zebra page is unlocked, and the existing PreviousPage tap still loads level 7.

One quirk lets me check both pages in one run. Pressing Next draws the first page and then the second in the same pass, so `Engine.screen` holds both. At 7, a single Back, PlayButton, NextPage sequence can assert the stag button and "zebrabglock(" together. I'll leave a comment explaining this, because otherwise the combined assertion looks wrong. At 6 I only press PlayButton, since the stag check needs nothing more. Only the test changes; the unlock logic stays as it is.